The chart-building class is hard to read in its stacked-chart code. The stacked column, bar, pyramid, taper, area and break routines take a boolean named just `flag`, and the reader has to dig through the body to learn that it switches on the percentage form. Several methods also hold a string called `str`, which is sometimes a data label and sometimes a chart type name. I would like these names to say what they hold, so the stacking and range code can be followed and reviewed without guessing. Chart output must stay exactly the same.

Today the stacked initialisers InitCube_Pile, InitPyramid_Pile, InitArea_Pile and InitBreak_Pile each take a bool called flag. Inside, it is only ever tested together with a zero guard, as in "flag && cur!=0" or "flag && carrMax[ii]!=0". That branch scales each segment as a share of the column's absolute total, carrMax, instead of against fmax. The thin wrappers InitBar_Pile, InitColumn_Pile and InitTaper_Pile pass flag straight through. So the parameter means "percentage stacking", and the name should say that. I'll call it isPercent everywhere, so the wrappers and the routines they call use the same word.

The string locals are the other problem. In Adjust, str holds the text returned by id.DFlag.GetInfo(), which is then measured with UseTool.GetCS to size the info box, so labelText fits. In Calculate, str is BaseChartType.ToString() and is searched for "Bleb", "Splot" and "Pile". In CalculateExten it is ExtenType.ToString() and is searched for "Splot", "Pile" and "Per". These two are easy to mix up because both methods work out ranges with nearly matching code, one for the base series and one for the extension series. Naming them chartTypeName and extenTypeName makes it clear which enum each search is reading.

I'm renaming rather than changing how the type is detected. Comparing enum values directly instead of doing IndexOf on the type name would be a real behaviour change. Substring matching lets any name containing "Pile" take the stacked path, and any containing "Per" the percentage one, and replacing that would mean listing every enum member and checking its meaning. That is worth doing separately if at all. Here I want a change where nothing a chart draws can move, so I'm only touching identifiers.

The edge cases are about scope. Each renamed local or parameter must not clash with an existing name in the same method. labelText, chartTypeName and extenTypeName are new words in their methods, and isPercent replaces flag one for one. All the pile methods are private, so only callers in this class matter. I need to check that none of them pass flag by name, because a named argument would stop compiling after the rename. Positional calls are unaffected. I also have to catch every use inside the long InitCube_Pile and InitPyramid_Pile bodies. Each has two percentage checks, one in the geometry loop and one where the label height nh is placed. A missed one would fail to compile rather than misbehave, which is reassuring. The XML summary on InitCube_Pile still says "flag selects the percentage form", so that wording needs a look to match the new parameter name.

Nothing else should change. The arithmetic stays the same: GetHByNum, the d/cur*ht/2 label offsets, the prevalue running sums and the _permax logic for negative percentages. So do all the string literals being searched for. The comments about carrMax and _permax stay accurate because they describe values, not the renamed variables.

For testing, this should be a no-op. The useful check is to render each stacked type in both plain and percent form, for column, bar, pyramid, taper, area and break. Mixed positive and negative values and an all-zero column exercise the zero guards. Then confirm the entity geometry and label positions match what they were before. A base type and an extension type containing "Splot" and "Per" would also confirm that range calculation in Calculate and CalculateExten is unchanged.